The test suites for the modeler and its back end carry planning codes in their names and comments: test methods start with prefixes like J104_, J105_ or J108_, and summaries say "(P4)", "J104:" and similar. Those codes mean nothing to someone reading a test run or the source today. They clutter test names in the runner's output and tie the tests to a plan that readers cannot see. The tests should be named and described by the behaviour they check alone, with the same facts as now apart from the plan codes.

The modeler window tests in ModelerWindowTests are xUnit [Fact] methods whose names begin with a work-item code followed by an underscore: J104_ for the editing and drawing tests, J105_ for the XPDL export and import, J106_ for the Visio commands, J107_ for the HTML and Word documentation, J108_ for simulation, J109_ for activation and registration, and J110_ for the sharing wizard. The class summary also says the window is built "as Main builds it (P4)" and that its jobs run from the ribbon "(J104)". Past the prefix, each name already describes the behaviour in full, for example NewModelEditedUndoneRedoneSavedAndOpenedAgain. The code adds nothing a reader can use.

The problem is that these codes point to a plan outside the code. A reader of the runner's output or the file has no key to them, and they break up names that otherwise read as sentences. They also go stale. One test can cover ground from two items, and the pie-menu summary already has to list "(J104)" and "(J108)" in the middle of a sentence. So the codes should go from names, summaries and comments. They should not be swapped for another tagging scheme.

I could keep the grouping some other way, such as xUnit traits or a [Trait("Item", "J104")] on each fact. That keeps the same meaningless key, only in another place, and the file's partial classes already group the tests by subject. Plain removal is the simplest fix and leaves nothing new to maintain. Where a summary starts with the code, as in "J104 with the stencil's Pool…", taking the code out leaves a sentence with no subject. There I add a short noun, such as "Modelling with the stencil's Pool…", so the sentence still reads. Elsewhere I delete the code, capitalising the word after it where it led the sentence, and change nothing else.

The edge cases are about names. Removing a prefix must not make two methods in the partial class ModelerWindowTests share a name. The class is spread over several files, so I have to check the new names against every part, not only this file. J108_WhatIfSimulationFromTheRibbonStopsAtTheMissingSimulator and J108_RunSimulationOpensItsViewAndTheRunStopsAtTheMissingSimulator, for instance, stay different after the change. I also need to look for anything that selects tests by these prefixes, such as a filter in a build script or a CI setting using "J104". Renaming would quietly leave that filter matching nothing, so any such place has to change too.

The same clean-up runs beyond this file. The other ModelerWindowTests parts for options, participants, stencil pools, flows and the pie menu carry the same prefixes and summaries. CommandTests in the business-logic tests and the persistence tests have "J104:" and "J105:" comments, and the scheduler start tests have a "P2:" summary. All of them should change together so no stray code is left, and a search for the J1xx and P-codes across the test projects afterwards should come back empty. Test bodies, helpers like Open() and _home, and assertions stay as they are.

No new test is needed, since behaviour does not change. What matters is that the suite builds and finds the same number of facts under the new names, and that every one still passes. A count of discovered tests before and after should be equal. That catches a lost [Fact] attribute or a name clash that the compiler might report in an unclear way across the partial files.